Ad request extras are written into the `extras` JSON without escaping. A value containing a double quote, backslash or line break produces broken JSON. Any text a caller puts in `request.Extras`, keys included, should come out as valid JSON that preserves the original text.

Right now `SerializeString` hands the raw value to `AppendFormat` with the format from `ResourceStrings.ReadString(5093)`. Dictionary keys go through `ReadString(5116)` the same raw way. So a quote ends the JSON string early, and a backslash or control character leaks through as is. I'll escape in the serializer rather than cleaning values at the `Extras` call site. That way every string and every dictionary key gets the treatment, whoever builds the request. One private helper covers both places. It prefixes `"` and `\` with a backslash and writes anything below a space as a `\u` hex escape using the invariant culture.

The existing `targeting-all` test should gain a second extra whose value mixes quotes, a newline and a backslash. It should assert the complete `extras` string. That pins down three things: the key order ("color" before "motto"), that quotes and the backslash are escaped, and that the newline arrives as an escape sequence instead of a raw line break. The exact form of that newline escape still needs checking against the helper's output. An escaped key is probably worth a test too.